When the tool is run from the command line with --deploy or --restore, the version name has to match the registry entry's casing exactly. Otherwise it fails with "未找到版本" even though that version is installed. Scripts and users typing a version in a different case should find the installed version. Deployment and restoration should then run against the correctly cased name as it appears in the registry, not the text that was typed.

Today the command-line branch takes args[1] as the version, checks it with Versions().Contains, and throws if it isn't present. It then passes that same user-typed string to CheckClosed, Deploy or Restore. Contains on a string collection is probably an ordinal, case-sensitive comparison. So "2024" versus "2024 SP1" is fine, but a different letter case in an otherwise identical name fails. That is the bug. I could lower both sides, or keep the Contains check with a case-insensitive comparer. But then the downstream calls would still receive the user's casing. Deploy and Restore likely build registry or filesystem paths from that name, so it's better to hand them the canonical registry spelling.

So I'll search Versions() with FirstOrDefault and string.Equals using StringComparison.OrdinalIgnoreCase, and use the matched entry as version. A null result means not found. The error message should then echo args[1], since version is null there. If two registry entries differ only by case, FirstOrDefault picks the first. That is acceptable but worth noting. FirstOrDefault needs System.Linq in scope, which I should confirm. The GUI path is untouched. A test should check three things: a mixed-case argument resolves to the registry's spelling and deploys; an unknown name still throws with the typed text; and an exact match behaves as before.